The data layer defines two separate classes both named Metar in the PriroRel.Data.Metar namespace. One is the XML-bound METAR record and the other is the display model that carries LastViewed and IsNew. Their properties overlap, so the same names are declared twice with different types, and the two definitions cannot coexist cleanly. The pages and the new tests of the data layer need a single Metar type. It should deserialize from the server's METAR element, be buildable from parsed MetarData, and still carry the app-side display fields. Flight category, observation time and decoded weather should read the same from either source.

Today the display Metar declares its own RawText, StationId, ObservationTime, Weather, Latitude, Longitude, FlightCategory, TempC, wind, visibility, DewpointC, SkyCondition, AltimInHg and WxString. The XML-bound Metar in the same namespace declares the same names, starting with RawText under raw_text. Two plain classes with one name in one namespace is a conflict. Renaming one of them would ripple through every page and proxy that says Metar. I'd rather make both declarations partial so they merge into one type. The serialized half then owns the observation fields, and the display half keeps only what is app-side: the GeoCoordinate location, Distance, WeatherString, SkyCover, CloudBaseFtAGL, MetarTypeString, LastViewed and IsNew. Every duplicated property comes out of this half.

The constructor from MetarData then has to write through the serialized members. It stores the observation time as ObservationTimeText using the round-trip "o" format, so the time survives the conversion. It stores the flight category as FlightCategoryText from the enum name. It copies WxString rather than a decoded Weather, since decoded weather is probably derived from WxString in the other half. Latitude and Longitude become float, and DewpointC becomes float?, to match the member types there. Those narrowing casts lose some precision, which is acceptable for display. Whether AltimInHg and VisibilityStatuteMi still line up in type still needs a look.

The parsing side carries the edge cases. FlightCategory from text should be case-insensitive, so "ifr" gives Ifr and unknown text gives Unknown. An unparseable ObservationTimeText should yield DateTime.MinValue rather than throw. Tests should pin those three cases. They should also cover a full round through the proxy, with observations sorted by time, decoded weather like "Light Rain Showers, Mist" and sky conditions. Callers of the removed members probably need checking across the project.